IndexOf by parameter name on this parameter collection throws when the name is missing or appears more than once. It should follow the usual IndexOf convention: return -1 for an unknown name and the first match's position when names repeat, so callers can probe membership without catching exceptions.

Right now IndexOf(string) goes through GetParameter, which calls parameters.Single with a name predicate. Single throws if nothing matches and also if more than one entry matches, so IndexOf inherits both failures. That's wrong for an index lookup: the standard contract is to return -1 when absent, and code like Contains or RemoveAt-by-name helpers probably depends on that. The comment on GetParameter says duplicates break IndexOf, RemoveAt and SetParameter by name.

I'll have IndexOf search the list directly with FindIndex and the same name comparison. That gives -1 on a miss and the first position on duplicates, with no cast or double lookup. I'm leaving GetParameter's Single semantics alone, since that is a separate decision for direct lookups. I'll narrow its comment to lookup only, but I still need to check how RemoveAt and SetParameter by name reach a parameter before trusting that wording. Tests should cover a missing name returning -1, a single name returning its index, and duplicate names returning the lowest index.